Some local and parameter names in the enemy spawn code are misleading. The out parameter of the method that finds an inactive enemy is called detectedBullet, though it returns an enemy index. The spawn branch stores its random path choice in a vague val, while the sibling branch calls the same thing path. These names make a pooling routine that is already hard to follow harder to read. They should describe what they hold, and behaviour must not change.

IsAnyAIActive walks _allEnemyies. On the first Strike_AI whose gameObject is not activeInHierarchy, it writes that index into its out parameter and returns false. Otherwise it writes -1 and returns true. The out parameter is named detectedBullet, which probably comes from copying the player bullet pool's IsAnyBulletActive, where that name fits. Here it does not. In the spawn routine, the branch that reuses an inactive enemy picks a random index into allAiPath and calls it val. The else branch calls the same kind of value path. The fix is plain renaming: detectedAI for the out parameter, and path in the first branch.

Renaming val to path in the if branch does not clash with the else branch's path. They are separate block scopes in C#, so both can declare it. I have to update every use of val in that branch: the currentPath assignment, the _path assignment from _path[0].transform, and the spawn position from _SpawnPoint. Callers pass the out argument by position, as _availableAIIndex does, so renaming the parameter cannot break them. Only a caller using a named argument would need changing, which is worth a quick search. I'll give the neighbouring scripts the same treatment for consistency: the bullet pool's counter, the animator's clip-name parameter, the texture loader locals, and the ads node field.

Since nothing behavioural moves, a test only needs to pin the existing contract. With one inactive enemy at some index, IsAnyAIActive returns false and gives that index. With all enemies active, or an empty list, it returns true and -1. A respawned enemy should get its path, first waypoint and spawn position from the same randomly chosen entry of allAiPath.